Several test classes each carry their own copy of the same helpers: one that logs into a match under a name, one that dumps the world, and one that extracts text between two markers. These copies can drift apart. Each should live in one shared place so the tests stay consistent.

In DeathEndTests, a private static Enter(Run) types "Ann" into inputName, clicks btnStart and waits 2. MatchEnterTests has the same helper with a name parameter, MatchPlayTests and VoiceSdkTests inline the same three sends, and Between and PrintWorld are copied across several classes. I'm moving these onto Run as Enter(name), World() and a static Between. Instance methods on Run read naturally as run.Enter("Ann") and sit next to Send and Expect. I'm passing the name explicitly rather than defaulting to "Ann", because MatchEnterTests also enters as "Bob". MatchPlayTests duplicates NewScene too, so I'm making MatchEnterTests.NewScene internal and reusing it.

In this file, both call sites become run.Enter("Ann") and the local Enter is deleted. The three commands and the 2-second wait stay identical, so the assertions on the death text and the relogin notice should behave exactly as before, and the existing tests remain the check.